Several buttons on the sales window do nothing when pressed. Moving a table's order onto another table, paying a table's bill, billing a sale when the restaurant works without tables (or printing an informative bill when it uses them), and the delivery VAT dialog all need to work. A moved order should remember which table it came from and when. The floor plan should show the new sums, and a paid table should end up empty. Separately, after the current sale's lines are rebuilt, the grid keeps showing stale line IDs, so later edits to those lines can go wrong.

Today PBPR_Click and PBUC_Click have empty bodies. PBPP_Click only calls InitTSK and InitBC. PBRS_Click is empty. The routine that rebuilds PREDAJ<gCPC> by re-inserting every row without its ID ends without reloading the grid. The grid therefore keeps the old IDs while the table has new ones, and anything that later addresses a line by the grid's ID can hit the wrong row or no row at all.

For the move, I use MVybStol twice, once for the source and once for the target. I stop if either pick is cancelled, if both picks are the same table, or if the source has no item table under GetNazST. If the target has no item table yet, I create it with StructPredaj. Before copying, I stamp the source lines with PSTOL, set to the first three characters of the source code, and CPRESUN, set to Functions.Time(). That way the stamp travels with the rows. I build the column list from StructPredaj, skipping the first entry, which is probably ID, and copy with INSERT … SELECT. The target then numbers the moved lines itself and they cannot collide with IDs already there. Reading rows into memory and inserting them one by one would also work, but a single statement keeps the copy atomic from the caller's side. Then VymazStol empties the source and SumaNaStol refreshes the target's sum. I still need to check that VymazStol resets the source's sum on the floor plan. SumaNaStol itself is being changed elsewhere to match ZOZGS on the letter plus the two-digit, zero-padded number rather than parsing the name, so the target lookup relies on that.

For paying a table, I select it, and if it has no item table I show "Na stole nie su ziadne polozky." and return. Otherwise PripravUcet groups the lines, gStol and an empty gMessage tell UkazUcet which mode it is in, and the dialog is titled with the table. UkazUcet stores the paid bill but leaves the table's lines. So I empty the table only when gSaleOK is set and the table still exists. A cancelled payment leaves the order untouched.

PBPP_Click does two jobs depending on gNaStol. With tables ("A"), it prints an informative bill for the selected table via PripravUcet and InfoUcet25, and leaves the lines alone. Without tables, the current sale is the only thing to bill, and only when the grid has items. I park it the way PBUL does, on the pseudo-table "PP" plus gnKlient. I stamp the rows with STOL, GCPC, date, time and an empty MENO, save them with PredajUlozNaStol, and then drop and recreate PREDAJ<gCPC> from StructOBJ. I set gMessage to "PP" so UkazUcet knows the source. On a successful sale I drop the pseudo-table. If payment is cancelled it stays parked, which matches how parking already behaves. NacitajPredaj then shows the now-empty sale.

PBRS_Click opens DPHRozvoz with STOL set to "PP" when there is something in the grid, and reloads the sale afterwards, since the dialog may change the lines. The rebuild routine gains a NacitajPredaj call at its end.

Tests should cover several cases. Moving onto a table that does not exist yet creates it. Moved lines get fresh IDs, carry PSTOL and CPRESUN, and the source is emptied. Choosing the same table twice changes nothing. Paying a table empties it only when gSaleOK is set. Billing without tables drops the pseudo-table only after a successful sale and leaves PREDAJ<gCPC> empty but usable. After a rebuild, the grid's IDs match the table's.